The analytical element code does not work against the Revit API we build on. The analytical member sets and defaults its structural role to `AnalyticalStructuralRole.NotDefined`, and the API has no such value, so the project does not build. It also uses namespace imports and an alias for the shared application helper that no longer match how that helper is reached. I want the analytical member code to build and behave as before, with the same default role and the same error reporting. That lets the example program create analytical members and panels from a Revit model.

Today the analytical member code falls back to `AnalyticalStructuralRole.NotDefined` in three places. One is the creation path, when no `structuralRole` is passed. Another is `cleanNonGeometricalParameters`, which also resets the section type and material ids to invalid. The third is the default arm of the category switch, which maps structural framing to beam and structural columns to column. That enum member does not exist in the API. The value that means "no role set" is `StructuralRoleUnset`, so every fallback should point there. None of the three sites changes in meaning; only the name changes.

The error path needs the same care. The curve check uses `IsValidForAnalyticalMemberWithStatus` and writes its message through `_ = RevitShared.WriteError(...)`, and the base class does the same in its creation catch block. The discard suggests `WriteError` once returned something. I plan to call it as a plain statement in both files. I still need to confirm what it returns now; if it is void, the discard would not compile. I am also dropping the per-file `using RevitShared = ...Application` alias from both files, plus the unused `Revit.Elements.InternalUtilities` and `Revit.GeometryReferences` imports. The code still refers to `RevitShared.Document` and `RevitShared.WriteError`, so that name has to resolve some other way, probably through a project-wide definition. I need to check that before I trust the build.

`CalculateAdjustmentData` in the member has a body that depends only on the base class. It looks up the associated physical element and returns early if there is none. Otherwise it sets `SurroundingTolerance` from the element's computed thickness, builds a bounding-box map over framing, columns, walls and floors, and adds every joined element id to `NearbyPhysicalElements`. The panel probably carries the same logic. I could fix imports in place and keep the duplicated body, but it is the part most likely to drift again. Instead I am moving it into a protected helper on the abstract base. The member override becomes a single call to it, and `CalculateAdjustmentData` stays abstract so each subclass still chooses what to do.

The helper keeps the edge cases unchanged. With no associated element it returns before touching `SurroundingTolerance` or `NearbyPhysicalElements`. It adds joined ids to the existing collection and never clears it, so calling it twice can add duplicates unless that collection is a set. I am keeping that behaviour rather than changing it quietly. The panel class and any other subclass still need a look, so they either call the shared helper or keep a body that still compiles.

A test should check these points:
- A member created without a role ends up with `StructuralRoleUnset`, and so does one whose associated element is neither framing nor a column.
- Cleaning non-geometric parameters resets the role to unset and both ids to invalid.
- An invalid curve writes its status message and returns default.
- With no associated element, `CalculateAdjustmentData` leaves `NearbyPhysicalElements` empty.
- Running the example over its model, the columns, beams, wall and floor produce analytical elements linked back to their physical elements.